When the licence dialog is closed with Save or Cancel under Mono, the window that owns it stays disabled, and the Enterprise Manager can't be used afterwards. Closing the dialog should give control back to its owner. It must still keep the saved licence data and the click outcome readable after it is gone.

Today FormLicense ends both the save path and the cancel path with Me.Hide(). The form is hidden rather than closed, so callers can still read SaveClicked and LicenseInformation once ShowDialog returns. On .NET a plain Hide ends the modal loop. Under Mono it does not re-enable the owner, which leaves the manager window stuck. Setting DialogResult ends ShowDialog the supported way, and it also hides the form rather than disposing it, so the fields survive. That is why I prefer it to Close(), which would make ShowDialog return Cancel even after Save. Save sets OK after SaveLicense runs, and Cancel sets Cancel with SaveClicked set to False.

Callers probably check SaveClicked rather than the return value, but I still need to look at them. A test should start FormMain with a timer that answers every open FormLicense with DialogResult.Cancel. It should count how many dialogs appeared, confirm the unlicensed modules get no panel entry, and confirm the manager stays usable.